A deserialized copy of the Vault working-copy version reports IsLocal as false, because only the shared Local instance is recognised. After a round trip through serialization, a version meant to be local is treated as a real revision. It should still count as local.

Today IsLocal on VaultVersionNumber compares by reference against the static _local sentinel. The doc comment even says a deserialized copy carrying 999999999 is not that instance and reports false. Serialization builds a new object, so a local version that has been serialized and read back loses its local status. Callers checking IsLocal will then treat it as a committed revision. The other providers had the same flaw: SimpleLocal and Subversion now also match by value, and Cvs has its own fix.

I keep the reference check as a fast path and add a value match. If both _objVerId and _displayVersion equal the sentinel's fields, the version is local. This fits what the SimpleLocal and Subversion changes do. I'm not using an IObjectReference swap like Cvs uses. That swap would mean changing GetObjectData, and it would only help for copies serialized after the change ships. The value match also covers copies that already exist.

One edge case: a real version whose fields happen to equal the sentinel's would now count as local. That is probably acceptable given the magic value. I'll update both doc comments to match. A test should serialize Local, deserialize it, and assert that IsLocal is true. It should also check that an ordinary version still reports false.